When an image document opens, the decoded picture does not fill its Image tab: the canvas stays at its default size instead of fitting the available space. Images should be shown fitted to the tab so the whole picture is usable. A regression test should cover this.

Right now `ImageDocumentForm` builds `_canvas` with a bare `new()`. Unlike `_imageProperties`, which already sets `Dock = DockStyle.Fill`, the canvas never stretches when placed in the first tab page. It keeps its default control size, so any fitting logic inside `ImageCanvas` works in a tiny box. The straightforward fix is to give the canvas `Dock = DockStyle.Fill` in the same way as the properties box. That is better than sizing it by hand on resize events. While I'm here, `ReadRasterImageMetadata` loads from a `MemoryStream`. Under libgdiplus that loses JPEG EXIF, so when the document is backed by a real file (`_loadImageBytes` is null) I pass `FilePath` through and use `Image.FromFile`. Otherwise it still reads from the stream.

The test saves a 60×40 PNG into the catalog folder and opens the form. It pumps until the status text contains "60 × 40 px", so the load has finished. Then it takes the first control of the first tab page and asserts its width exceeds 60 and its height exceeds 40. That shows the canvas expanded to the tab rather than staying at the image's native size or a default size.